The combo-box setup for the recorder's window type, noise type and post-processing window type copies each enum value into a throwaway object variable before adding it. The extra variable does nothing the Items.Add call would not already do, and it makes the loops look more complicated than they are. Please tidy this up without changing what the combos display or return.

Each of the three loops walks the values of SignalGeneration.WindowTypes or SignalGeneration.NoiseType. Inside the loop it assigns the value to a local object named type and passes that to Items.Add. Items.Add takes an object, so passing wt or nse directly boxes the enum value in the same way. The combo still shows each name through ToString, and SelectedItem still casts back to the enum. The comment above the loops already describes it this way, so it stays accurate. The local variable adds nothing, and it reuses the name type in each loop, which only adds noise.

I am keeping the loops themselves rather than switching to AddRange or setting a DataSource. A DataSource would change how SelectedItem and SelectedIndex behave, and other code that reads these combos probably relies on the current behavior. That is worth a check before trying something bigger. The Clear calls and the SelectedIndex = 0 settings stay as they are. A test should confirm that each combo holds every enum value in declaration order, shows the value names, and that SelectedItem casts back to the matching enum after initialization.